The ClearancesMatrix constructor is hard to read because its loop locals have meaningless names like num, num2, item and item2. Anyone reading it has to trace each call to work out what the variables hold. I want those locals renamed so they say what they are (scope and rule counts, the current scope, the current rule), with no change in behaviour.

The constructor stores the interface and the same-net clearances. It then fills Scopes by looping from 0 up to DM_ScopesCount() and adding each DM_Scope(i). Next it fills Rules by looping up to DM_RulesCount(), casting each wrapped DM_Rule(j) to ClearancesMatrixRule and adding it. The logic is fine. The problem is only naming: num and num2 hide which count is which, and item and item2 hide that one is a scope and the other is a wrapped rule. I'll rename them to scopeCount, ruleCount, scope and rule.

I'm keeping the index names i and j, since they are ordinary loop indices. I'm not restructuring the loops or using collection helpers either, because that would mix a behaviour-sensitive edit into a rename. The cast to ClearancesMatrixRule and its comment about InvalidCastException stay exactly as they are. All these names are local to the constructor, so nothing else needs to change. Existing tests should pass unchanged: Scopes and Rules must end up with the same counts and the same order as before.